The test for registry types only checks that the sender's expedition is offered a registry type matching the addressee's category. Nothing verifies what happens when that addressee is actually included into a registry through ReestrIncludeAddr. I want the scenario to also cover inclusion. An unsuitable type must be refused with the message "Тип реестра не соответствует подразделению отправки.". A suitable type, whether passed in or found automatically, must place both sendings into one registry and one envelope, with properly keyed items. This path builds real mailing registries, so a regression there would go unnoticed today.

Right now the test sets up a department 0.7950. with an expedition and two registry types for category 7954, "Заказные" and "Простые". Only the first is linked to the department through DEP_REESTR_TYPE. It adds a citizen of that category and one bare REF_SEND row (7957) with ISN_REESTR 0. It then asserts that CheckReestrType accepts 7953 and rejects 7955. So it only covers the offering side. The actual inclusion through REESTR_NEW_Helper.ReestrIncludeAddr is never exercised for this case, so a wrong type check or a broken envelope/item assembly there would not be caught.

To drive inclusion, the fixture data has to look like a real sending. A REF_SEND with only a citizen and a registry is probably too thin for the inclusion code. It likely needs the owning document, so I add a DOC_RC (7958) and point the sending at it with ISN_REF_DOC, KIND_DOC and SENDING_TYPE 1. It likely also needs a postal address for the citizen, so I add an ADDRESS row owned by 7956 with KIND_OWNER 109. I add a second sending, 7960, for the same document and citizen. That lets me check that a later inclusion lands in the same registry instead of opening a new one. I rename the test so its name says the addressee is included, not just that the type is found.

On the assertions, I call ReestrIncludeAddr for 7957 with type 7955 first and expect an AppException whose message contains "Тип реестра не соответствует подразделению отправки.". Doing the refused call first also shows that a rejection does not block the valid inclusion that follows. Then I include 7957 with 7953 and keep the returned registry id. Next I include 7960 with no type at all, which exercises the "found" branch, and expect the same id back. I pass null for the two middle arguments in every call; I have not pinned down what they mean beyond that.

Then I reload the registry with LoadOptions.Reload so I read stored state rather than cached entities. I expect exactly one SEND_PACKAGE, asserted with Single(). Its PACK_ITEMS_List must hold exactly 7957 and 7960, compared after ordering. Every item must have a positive ISN_PACKITEM, meaning it was really keyed rather than left at zero. Each referenced REF_SEND, reloaded, must now carry ISN_REESTR equal to the registry.

Other ways to check this are weaker. Asserting only the returned id would miss a missing envelope, a missing item key, or an un-updated sending. A separate test would duplicate the whole department, category and type setup that this one already builds. No production code needs to change for this. Only the test data and assertions grow.